In GetRegistryCode, one local called `s` is reused for four different registry lookups, which makes the shortcut-parsing code harder to follow than it needs to be. Rename it so that it says what the value is. Behaviour must stay exactly the same.

GetRegistryCode(ShortcutPath) calls an overload with offsets 0x52, 0x66, 0x84 and 0x9A. It stops at the first empty result. Each non-empty result is appended as a "::"-prefixed segment, and the string starts with "/N,". That form suggests each value is a class-ID string, so `clsId` fits the variable better than `s`. The same cleanup is under way elsewhere: `text` becomes `progId` and `text2` becomes `verb` in the shell-verb reader, and other vague locals get similar names.

I keep the nested ifs and the single reused variable instead of restructuring into a loop over the offsets. A loop would be tidier, but it changes control flow, and this task is only about naming. Nothing outside the method refers to the local, so no other code has to change. A test could check the produced code for shortcuts that stop at each level of nesting. It should also confirm that an empty first lookup still returns "".